The costing code looks up an item's revision codes with its own hand-written SQL against the item details tables, duplicating lookup logic that already lives in shared item utilities. Revision lookups should go through one shared path so every module reports an item's revisions the same way.

Today `GetItemRevisions` opens a `CTRecordset` and joins `@DORBEFEN_OIDT` to `@DORBEFEN_IDT1` on `Code`, filtered by `U_ItemCode`. It collects `U_Code` in `LineId` order. That is a private copy of knowledge about the item details schema, and it can drift from how the rest of ProcessForce reads revisions. The same clean-up is happening elsewhere, for example where `BinCode` is now read through a shared helper instead of a generic query.

I'll delegate to `ItemUtils.ItemDetails.GetListOfRevisonsForItem(token, itemCode)` and return its `Keys` as a new `List<string>`. That keeps the method's signature and return type, so callers don't change. Delegating is better than keeping the query, because the shared helper is the place to fix any schema change once.

Because that helper returns a keyed collection, two things need a look:
- Whether its key order still follows the `LineId` order the old query guaranteed.
- Whether duplicate revision codes could exist. A keyed result would collapse them.

A test should pin down the exact sequence of revision codes for an item with several revisions, and an empty list for an item with no details.